The Home scene we build for tests only gives bare placeholders for the gameplay panel, the lesson report, the parent gate and the account detail screen. Other screens Home opens, such as the sticker book, the store, the won-sticker panel, the rating panel and the pause menu, are not built at all. A part button shows all three stars lit before anything is earned, and it has no way to open its lesson report. Playing a part from Home, and checking what it reports afterwards, can't be exercised end to end. Home's screens should be built with the children and wiring their code relies on.

Right now HomeScene's Build creates the gameplay prefab with only its "PanelGamePlay" tag plus PrepareSource and PanelLoading. The lesson report, parent gate and account detail prefabs are bare objects carrying just their component. PartPrefab builds the part's texts, button, star holder whose child 1 holds three stars, completed mark and lock, all on a Home_Part. The three star children stay active, so every part looks fully starred. Nothing on the part lets it open its report. Any test that walks from tapping a part into a game and back to the report fails as soon as code indexes a list or finds a child that isn't there.

The gameplay panel needs the same game screens, indexed by platform code, that the standalone GamePlay scene's LoadSingleGame uses. I won't duplicate that list. The GamePlay scene's builder will expose one routine that tags the panel and wires PrepareSource's Canvas, Loadding, buttonPause and GameType, and Home will pass it as the prefab's setup. The tag then lives in one place. The remaining screens are sizeable: the report's star rows and skill blocks, the parent area, the sticker book, IAPManager, and the rating and pause prefabs. That would bloat this file, so I'll make HomeScene partial and put them in a companion file behind one call that takes the HomeManager and the canvas. The canvas is needed because the sticker book sits under it. The won-sticker, rating and pause prefabs have no HomeManager field, so they become static fields on HomeScene.

For the part itself, I'll add PartReport beside Home_Part on the same prefab. Its Star, textNumber, btnVisible, imgComplete and popup are pointed at the objects Home_Part already uses. The report button and the part then show the same stars and completion state, with no second copy drifting apart. The star children start inactive, so only earned stars appear. This assumes Home_Part and PartReport switch stars on rather than expecting them on. That probably holds, but I still need to confirm it against both scripts.

Tests should cover a trial user opening lesson 1 of level 1 and tapping the first part. The panel should instantiate with its games listed and the loading screen in place. Every question should get its image. Finishing the part should leave the earned stars, and only those, lit. The lesson report should also open from the part with its skill blocks populated.